The shared game-state fields on CatCollection have cryptic names: `cp`, `enam`, `add`, `FinishedCount` and `TotalCount`. This makes the mission and crossbreed scripts hard to follow. `TotalCount` actually holds the house being finished, and `FinishedCount` holds the vine cost of finishing early, so the names actively mislead.

Some comments still talk about "catnip" and an old `cb` variable, though the currency is vines.

I want these fields and comments to say what they mean in every script that uses them. Gameplay must stay exactly the same: tutorial steps, cat rolls, share rewards and early-finish costs.

This script runs when a house's mission timer is checked. If `MissionTimers[q]` has reached zero, it rolls a cat number `wc`. If the tutorial field `cp` is 4, it forces cat 2 and moves `cp` to 8. It then builds the result text from `JapaneseNames` or `enam`, moves the parent cats back, bumps `FoundCounts`, and on a first find sets `add` to 2. Otherwise it stores `q` in `TotalCount` and the cost `(MissionTimers[q]/3600)+1` in `FinishedCount`. `finish()` then reads those two back and, if `VineCount` is at least the cost, subtracts it and sets the timer to 1.

None of that logic is wrong, but the names hide it. `cp` is plainly a tutorial step; the values 4, 8 and 12 appear across this script, catfin and CatCollection's setup. `enam` is the English name table, parallel to `JapaneseNames`. `add` counts pending share rewards that `tweet` and `ShareOnLine` each spend for one vine. `TotalCount` is not a count at all; it is the house index being finished. `FinishedCount` is the vine cost of finishing early.

So I am renaming these on CatCollection to `TutorialStep`, `EnglishNames`, `PendingShareRewards`, `FinishHouse` and `FinishCost`. I will update every reader and writer. In this script that means the tutorial branch, the three English text lines, the first-find reward, and both halves of the early-finish path. I am also fixing the comments: "catnip" becomes "vines", and the note that referred to `cb%100` now describes the pair value directly.

I considered keeping the old fields and adding descriptive properties that forward to them. That would leave two names for every piece of state, and the confusing ones would still be public. A plain rename is cleaner, because the compiler flags every missed use.

The catch is that these are public fields on a MonoBehaviour, so Unity serializes them. `EnglishNames` has an initializer. If a scene or prefab holds a serialized value under `enam`, that value is probably dropped after the rename and the initializer is used instead. That seems harmless here, but it needs a look in the scene and the inspector. The ints are probably set at runtime, but I should confirm nothing was tuned in the inspector. I also need to check whether `SaveProgress` or any load code keys saved data by these field names. I can't assume it doesn't.

The other touch points are catfin, which has the same mission logic plus the finish panel; cattc's tap handler; and CatCollection's own uses in setup, the collection view, `tweet` and `ShareOnLine`. Any other script or button binding that references the old names by string also still needs a check.

A test should pin down that behaviour is unchanged:
- Tutorial step 4 yields cat 2 and advances to 8.
- A first find sets the pending share rewards to 2, and each share converts one into a vine.
- A remaining timer of 3601 gives a finish cost of 2.
- `finish()` with enough vines deducts exactly the cost and sets that house's timer to 1.
- `finish()` with too few vines leaves everything untouched.